The route slide panel code is full of casts that do nothing. Expressions like ((FrameworkElement)Layout).ContextMenu and ((FrameworkElement)site.Layout).ContextMenu make the context-menu logic harder to read than it needs to be. The same kind of noise shows up in other windows and dialogs. I want these redundant casts cleaned out so the code reads plainly. Behaviour must not change: context menus should still open at the mouse point on site layouts and still be cleared when ShowContextMenu is off.

In the route panel, the code attaches and detaches Layout_ContextMenuOpening on Layout. It nulls Layout.ContextMenu when ShowContextMenu is false. When the clicked OriginalSource is a Path, it takes that Path's Parent, and if the parent is a SiteLayout it builds a menu through UpdateContextMenu and sets its Placement to MousePoint. Each of these member accesses goes through an explicit cast to FrameworkElement. A Path is a Shape, and Shape derives from FrameworkElement, so ContextMenuOpening, ContextMenu and Parent are already reachable without a cast. I expect the same holds for Layout and site.Layout. The casts look like upcasts that the compiler does implicitly, so they add nothing.

My plan is to drop the casts and keep the expressions exactly as they are otherwise. The alternative would be to introduce typed locals, but that adds lines to fix what is only noise. What I have to confirm is that the declared types of Layout and site.Layout really derive from FrameworkElement. If either is an interface or a looser type, removing the cast will not compile, and the compiler will point straight at it. I also need to check that no type in between hides ContextMenu or ContextMenuOpening with a member of the same name. If one did, dropping the cast would change which member gets bound. The null checks and the e.OriginalSource is Path guard stay exactly as they are.

The same cleanup goes into the other windows touched alongside this one, covering ContextMenu casts, UIElement casts for Focus, and DependencyObject casts for BindingOperations.GetBinding. A successful build is the main check. A quick manual test is to right-click a site path and confirm the menu still opens at the mouse point, then turn ShowContextMenu off and confirm no menu appears.